The ALWG pattern editor breaks in several edge cases around the first pivot and empty selections. The pivot list drops a pivot that sorts before all others. Moving pivot 0 by time shifts it off 0 s. A copied pattern shares pivot objects with its source, so editing one changes the other. With no pattern selected, pressing Enter in Delta T or Delta V, or changing Ref Pt, fails. The table editor fails in Delta Time mode on the first row and when a cell is cleared. Ref Ch. fails when no channel is shown. All of these should behave sensibly, with tests covering them.

Today the pivot list's insert walks back to find where a new pivot belongs and reports index i+1. When the new pivot comes before every existing one, i ends below zero and nothing is inserted, so the reported index is 0 but the count does not grow. WavePatternClass.Copy adds source[i] directly, so the copy and the source hold the same pivot objects. A later movePivot on the original then silently reshapes the copy. movePivot also has no index-0 case. A time move of pivot 0 can change its time, even though the first pivot must stay at 0 s.

On the GUI side, getSelectedPivotIndex probably returns -1 when no pattern is selected. The Delta T handler only returns early for index 0, and the Delta V handler does not check at all, so both go on with a negative index. refreshDeltaTextBox calls getSelectedPivot().Time without checking for null. When the channel list is rebuilt with no channels, the Ref Ch. combo box sets SelectedIndex to 0 on an empty item list, which throws. In the table editor, the DeltaTDisplay and DeltaVDisplay paths read wavePattern[index - 1] even for row 0. table_ColumnChanged casts e.Row["Level"] to double, which fails when a cell has been cleared to DBNull.

My fixes stay as close to each failure point as I can. In the list, I insert at position 0 when i is negative. In Copy, I clone each pivot. In movePivot, I pin index 0 to this[0].Time rather than clamping it against neighbours. For the selection guards, I return when the index is at or below 0 (Delta T) or below 0 (Delta V), and I skip the delta refresh when there is no selected pivot. I prefer these guards to forcing a selection to always exist, because a pattern can legitimately be deselected. The combo box only sets index 0 when it has items. In the table, the delta offsets apply only when index > 0, so a level typed in row 0 goes straight to pivot 0. A DBNull proposed value rewrites Time, Level and Switch from the pattern and returns. The handler is detached first so those writes do not re-enter it.

While I'm in these files, several smaller faults need fixing too. The time-scale handler loops from 1, so the first cell never gets its scale updated; it should start at 0. The table editor's Dispose only unsubscribes pivotAdded, so it still hears moved, inserted, deleted and clear events after disposal. The graph paint code creates fonts and pens on every paint and never frees them. The column style allocates new brushes per cell where the stock Brushes would do.

The tests need to cover each of these. The pivot list test inserts at 0.001 and then at 0, and expects both indexes to be 0, the count to be 2, and the times ordered. The move test checks that pivot 0 stays at 0 after a time move. It also checks that a copy's shape is unchanged when the original's pivot 1 moves. The edit-column test deselects the pattern and then presses Enter in both delta boxes and changes Ref Pt. It checks that the shape is unchanged and that only the save-on-close message appears. It must reselect in a finally block, or closing never finishes. The table test turns Delta Time on, sets row 0's level to 2 and expects pivot 0 at 2. It then clears row 1's level and expects 0.0 back. The reference-channel test rebuilds with an empty list, expects no items, then rebuilds with PG11 alone and expects it selected. It also restores in a finally block.

One edge case to watch is that an empty pattern list gives a negative index too, not just a deselected pattern. Another is that restoring a cleared cell must not itself trigger a pivot move.